The mail helper starts Outlook by looking up a hardcoded class GUID and instantiating that type, once in the availability check and once when building a mail item. The GUID is opaque to readers and ties the code to one registry entry. Outlook should be started through its registered program name, keeping the same success and failure behaviour.

Both places in cMail do the same two steps now. They resolve a Type from the CLSID 0006F03A-0000-0000-C000-000000000046 with Marshal.GetTypeFromCLSID, then call Activator.CreateInstance and cast the result to the Outlook interop Application. Nothing in the code says which program that GUID belongs to. The duplicated two-line setup also makes it easy to change one place and forget the other. I'd rather let VB's CreateObject("Outlook.Application") resolve the class through its ProgID in one readable line. That is the usual way to automate Office from VB, and the registry then supplies whatever class the installed Outlook registers.

Error handling has to stay as it is. In the check, any failure to resolve or create the object lands in the Catch and returns False, and CreateObject throws when the ProgID isn't registered, so that still holds. In the mail-building method, errors still propagate to the caller, as the comment there says. Once both call sites change, the Marshal reference may no longer be needed; whether the InteropServices import is still used needs a look. A test should pin two things. With Outlook missing, the check returns False. With Outlook installed, creating a mail item still works.